The tip-picking code carries clutter that makes it harder to read. One method creates a random generator it never uses, a tip string is held in a throwaway variable, and one seed expression has extra parentheses. Tidy these without changing which tips get picked.

In the method that builds the tip list, a Random named rnd is seeded from DateTime.Now.Ticks and then never used. The actual picking goes through getRandomNum, which creates its own generator. The unused instance only misleads a reader into thinking two random sources are involved, so I drop it. Elsewhere, when jiese_tips gets the xiushen tips appended, the result of Get_Tips(Config.xiushen_tips) goes into a local s that is used once. Appending the call directly reads the same. In getRandomNum the seed cast has a redundant pair of parentheses, which I remove.

None of this changes behaviour. getRandomNum still seeds from the truncated tick count, the comma joining and splitting stay as they are, and the sorted order of picked tips is untouched. Removing rnd also removes a second construction from the clock, which otherwise does nothing. A check only needs to confirm the output format is unchanged, with the same separators and the same number of tips for a given count. That is because the chosen tips are random anyway.